The web-service proxy call in the message client stores the encoded request and the service's reply in variables named `m1` and `m2`. That makes the send path hard to read and review. The names should say what each value holds, with no change in behaviour.

Right now the method builds `c_msg` from a 4-byte head plus the UTF-8 bytes of `sendMsg`. It Base64-encodes that into `m1` and passes it to `EIMS_MessageClient_Proxy`. It keeps the answer in `m2`, which it treats as a failure when null or empty, and otherwise decodes it into `recvMsg`. The names `m1` and `m2` say nothing about direction or encoding, so a reader has to trace each one back to learn it is Base64 text going out or coming back. I'll rename them `requestBase64` and `replyBase64`, since those names state both facts. Both variables are local to this block, so nothing else needs updating.

Nothing else should change: the empty-reply check, the error text, and the catch path all stay exactly as they are. A test should confirm that the proxy still receives the Base64 form of the head plus the payload. It should also confirm that a null or empty reply still returns false with the same `_errReason`.